The dependency property fields in our view models don't follow WPF naming. In ImportViewModel, the field for SelectedImportProduct is called ImportProductProperty, SelectedImportCategory uses ImportCategoryProperty, and SelectedImportCodeStatus uses SelectedCodeStatusProperty. The same mismatch shows up in the export, product catalog and EDO document view models. Each field should be named after its registered property name plus "Property", so that readers, tooling and designers find the field they expect. Registered names and runtime binding behaviour should not change.

In ImportViewModel, three dependency properties are registered under one name but stored in static fields with different names. "SelectedImportProduct" lives in ImportProductProperty. "SelectedImportCategory" lives in ImportCategoryProperty. "SelectedImportCodeStatus" lives in SelectedCodeStatusProperty, which is a name ExportViewModel also uses, for "SelectedExportCodeStatus". Bindings resolve by the registered name, so nothing is broken at runtime. The problem is the broken WPF convention that a field is named after its registered name plus the suffix "Property". It makes the code harder to navigate and can confuse designer tooling.

The fix is to rename the fields, not the registered names. Changing a registration string would break the XAML bindings, which use SelectedImportProduct and the other CLR names. So each field becomes SelectedImportProductProperty, SelectedImportCategoryProperty or SelectedImportCodeStatusProperty, and the CLR getters and setters switch to the new fields. The Register calls, types, owner type and PropertyMetadata(null) stay exactly as they are. I'm applying the same rule to the export, product catalog and EDO document view models. The explanatory summaries in ExportViewModel become unnecessary once the field names match.

The fields are public static, so anything outside the class that refers to ImportViewModel.ImportProductProperty or the other old names will stop compiling. That covers code-behind, other view models and XAML that references the fields directly. I still need to search the solution for the old identifiers and update each hit. A useful test would assert that each public static DependencyProperty field on these view models has a Name equal to its field name minus the "Property" suffix. A reflection check like that would catch future drift.